Shared settings such as the Vietnamese number culture, the list of payment types, the per-unit configuration (unit names and whether time is charged) and the menu kinds are reached through an unclear chained name, `a.p`, across the forms. That makes the code hard to read and hard to search. The settings should instead come from one clearly named application-wide configuration place that every screen reads the same way. The bill history list, the pay dialog, bill printing and the reports must show exactly the same formatted amounts, payment-type labels and unit names as they do now.

In the bill history code, each row of the list view is filled from the pay record. The raw money, time money and final money are formatted with "#,0" under `a.p.vnCulture`. The service and discount values print as a percentage when they are greater than 0 and at most 100, and otherwise as "#,#" under the same culture. The payment type label is looked up in `a.p.payType[p.paytype]`. The undo-payment check builds the table's display name from `a.p.unitConfig[db.getTableUnitMode(table)].uName` and the table-name column. Nothing here is broken, but the `a.p` holder is an opaque name, and the same lookups are scattered across FormPay, the pay and print code and the report form.

I plan to point every one of these reads at `AppConfig`, a single static configuration holder, keeping the members it exposes: `vnCulture`, `payType`, `unitConfig` and `menuKind`. I'm not putting wrappers or helper formatters in the views. That would change more code than needed and could shift formatting. A pure rename of the access path keeps the format strings, the percent thresholds and the indexing exactly as they are. In this file, that means the "#,0" amounts, the conditional "#,#" amounts and the `SubItems[11]` table name stay the same, along with the undo-payment message text.

Everything else that uses `a.p` has to move in the same step. That covers FormPay's combo box items and labels, the payment and print routine, and the report form's payment and menu-kind arrays. Otherwise the old holder lingers and the build breaks once it goes away. I still need to check that `AppConfig` initialises these values before any form reads them, especially the culture, since formatting would silently change with a default culture. For a test, I'd format a known amount and assert the Vietnamese grouping. I'd also check that a payment type index maps to the same label, and that a unit mode yields the same `uName` and `uname` as before.